Several combat routines borrow named constants whose names have nothing to do with what they control. The drone turn rate uses a point-defence interval, bullet spread uses a formation lerp, fighter retarget distance uses an intercept speed, and projectile speeds use range constants. Some local names are also misleading, such as a "ship center" that is actually the pod position, and some casts are redundant. This makes the code hard to read and risky to tune, because changing one constant silently changes unrelated behaviour. Please make each value say what it means, with gameplay behaviour left exactly as it is.

In CombatManager a number of unrelated tunables borrow existing constants because their numbers happen to match. The drone heading lerp factor uses PointDefenseInterval. Drone and energy-bolt spread use DroneFormationLerp. The fighter retarget radius starts from DroneInterceptSpeed, and the doc comment even admits it is "used here as a distance". Ion and energy bolt speeds come from EnemyPdRange and FlakPdRange. The asteroid spawn margin is DroneLoopRadius, and the rocket speed is DroneAttackSpeed. Anyone tuning drone formation or point-defence range would also change bullet spread, projectile speed or asteroid placement without meaning to. The coupling is accidental, not a design choice.

My fix is to give each of these sites its own literal: 0.15 for the heading lerp, 0.04 for spread, 400 px for the fighter radius, 300 and 350 for the ion and energy bolt speeds, 120 px for the asteroid margin and 200 for the rocket speed. The doc comment on RetargetEnemyFighters and the asteroid comment name DroneInterceptSpeed and the loop radius, not 400 px and 120 px, so they don't confirm those values. I still have to check every borrowed constant's current definition against the literal I substitute, because the whole point is that gameplay doesn't move. I could introduce new, properly named constants instead. But these values are each used in one or two places. Next to them, local literals with clear comments read better than a second layer of near-duplicate names. The original constants stay defined and keep their legitimate uses, and I won't touch those.

While I'm in these methods I'll fix names that mislead. In the boarding-pod loop, shipCenter is really ShipGrid.GlobalPosition plus the pod's grid position, so it becomes podPos. In asteroid spawning, asteroidSpeedFactor is the square-root-of-distance scrap factor, so it becomes distanceFactor. recencyMult is the current-to-max speed ratio, so it becomes speedMult. The spawn margin gets its own local and a comment that states 120 px directly.

The casts are noisy too. Patterns like (Projectile)(Node2D)(GodotObject) and (Enemy)(Node2D)(GodotObject) go through Node2D for nothing, because a reference cast from GodotObject to the concrete type does the same check. IsInstanceValid takes a GodotObject, so the explicit (Godot.GodotObject) upcast in each call is redundant. Dropping both doesn't change how null is handled. A null variant still casts to null, and IsInstanceValid still reports it invalid, so the idle-reset path for drones and the removal path for boarding pods behave as before. The rocket velocity rescale can become a single assignment on proj.Velocity, keeping the order after SetupDirection so the normalisation still overrides whatever speed that call used.

Nothing outside this file should need to change, since no public members are renamed or removed. I should still search the project for other uses of the borrowed constants to confirm they keep their intended meaning elsewhere. I also want to make sure no other method shares the same accidental coupling that I'd leave behind.

A test should pin down that the numbers are unchanged: ion bolt speed is 300 and energy bolt speed is 350 before the projectile speed multiplier, rocket speed is 200, and drone and energy-bolt spread is 0.04. Fighters should retarget only to drones nearer than 400 px and otherwise keep TargetPos. Asteroid y stays within 120 to 960 at x = 1450. Scrap value still scales by one plus 0.05 times the square root of distance and by one plus half the speed ratio. For the boarding pods, the test should check that a freed target is dropped from BoardingPods and that a drone whose intercept target is gone returns to idle.